The code that builds a DevExpress preview report from a DataTable appears twice: once in the reports form and again in the incomplete DJAI report on another form. The copies can drift apart. There should be one shared way to show a titled report preview from a table, used by both places.

In frmReportes, after getDatosReporte returns a non-null DataTable, the handler builds an XtraReport, sets DisplayName to l_Reporte.Reporte, sets DataSource to dt, wraps it in a ReportPrintTool, calls CreateDocument(false) and then opens the preview. The other form repeats these same steps for "DJAI Incompletas". The only difference between the two is the title. I'll move the steps into an internal static method on frmReportes that takes a title and a DataTable. It needs no instance state, so the other form can call it without creating frmReportes. The existing null check and the "Error" message box stay in the callers, so the helper assumes it gets a valid table.

Beyond the other form's call, the test helper Ui.Responder in the test project is getting cleanup at the same time. It will return void and use LINQ Cast in place of the private OpenForms iterator. I should check that no test depends on the list it used to return. A test should check that both paths open a preview window whose title matches the report name, for example "DJAI Incompletas", by catching new forms through Responder.